The multiplayer Adjust Settings popup no longer matches the shared menu helper API. The project-wide update to `MachDataElementUtil` changes how bool option controls are built, and this popup has to follow it. The "Stages Enabled" and "Damage" options must keep their current labels, ids and preselected value.

The popup builds its option list with `MachDataElementUtil.MakeVListSubDataElement`. The "Stages Enabled" and "Damage" rows get their controls from `CreateBoolControlNodes`, which takes only a labels array today. It uses `YESNO_LABELS` and `MultiplayerUtil.DAMAGE_LABELS`. The initial selection is the bool's `ToString()`, which the comment says must match the ids that `CreateBoolControlNodes` creates. The helper is moving to a form where callers state a second bool argument explicitly. The other screens, such as the controller settings, are being updated to pass `false`. I pass `false` here too, because I want the behaviour unchanged and not some new mode. I still need to confirm that `false` is the value the old call implied.

The main risk is the id contract. If that flag changes how ids or node order are produced, `trackSettings.stage.ToString()` and `damage_enabled.ToString()` would stop selecting a node. I'll check that in the helper. These calls already pass the third argument to `MakeVListSubDataElement`, so nothing else in this file should need changing. A test should open the popup with stage and damage set to each of true and false, and check that the matching label is selected.